The presentation-layer files in the Evm view area still import namespaces that no longer resolve or are no longer used, such as VSA_System, VSA_TraceView and the Spectrum and Container namespaces. They are also missing imports for the types they actually use. The file should compile cleanly against the current assembly layout, matching the other presentation files being cleaned up.

The file in Xsa.Presentation.Evm imports several namespaces: Xsa.Presentation.Container, Xsa.Presentation.Spectrum, VSA_System, VSA_TraceView, Agilent.Vsa.Util, Agilent.SA.ShortQueryInterface and Agilent.SA.GpsaEngine.Common. Those namespaces are probably stale or have been reorganized. The types the code relies on probably now live in Agilent.SA.Types, Agilent.SA.Utils, Agilent.SA.Vsa and Keysight.SA.Data. I am dropping the obsolete usings and adding those four, keeping Xsa.Presentation.Graph, the LteAdvEvm namespace and Agilent.SA.Measurements.VSA.

The one subtle case is MarkerMode. With Agilent.SA.Vsa and Agilent.SA.Types both imported, the bare name is probably ambiguous. I am adding an alias so that MarkerMode means Agilent.SA.Types.MarkerMode, the same alias the SweptSA files use. I am not fully qualifying every use instead, because the alias keeps the code unchanged and consistent with those files. No behavior changes. The test is a clean build with no ambiguous-reference or missing-type errors, and a look at whether any other type name now clashes between the new namespaces.